The code that draws a group's border and badge in BoardCanvas unpacks `TintArgb` under a comment saying the value is packed A,B,G,R, with red as the lowest byte. The variable names follow that comment. The colour arithmetic actually treats the value as A,R,G,B, which is what the property name says. The comment and names therefore contradict what the code does. Someone trusting them could "correct" the channel order and swap red and blue in every tint. The code should describe the packing truthfully, with no change to the rendered colours or the text-contrast choice.

The badge and border code reads `item.TintArgb` into four bytes. The top byte becomes `ba`, bits 16–23 become `bb`, bits 8–15 become `bg` and the low byte becomes `br`, with a comment saying red is the lowest byte. Each brush is then built as `Color.FromArgb(ScaleAlpha(ba, …), bb, bg, br)`. That puts bits 16–23 in the red slot and the low byte in the blue slot. The Rec. 709 luminance also weights `bb` with 0.2126 and `br` with 0.0722, which are the red and blue weights. So the code behaves as if the value is A,R,G,B. Only the comment and the `b`/`r` letters in the names claim otherwise.

The fix is to make the words match the behaviour, not the other way round. I'll rename the locals to `argb`, `a`, `r`, `g`, `b`, reword the comment to say blue is the lowest byte, and use the new names in the border brush, the luminance, and the badge background and border brushes. I won't reorder the bytes to fit the old comment. That would swap red and blue for every tint and change which tints cross the 0.64 luminance threshold. I still need to check how `TintArgb` is produced, but the property name and the current rendering both point to ARGB being intended.

The computed values stay identical. Each channel comes from the same bit range and lands in the same `FromArgb` argument and luma weight as before. `ScaleAlpha` is untouched, so alpha scaling by 184, 216 and 240 behaves as it does now. The dark-versus-white text choice at 0.64 is also unchanged. Nothing else in the file should refer to the old names, but I'll compile to confirm no other use of `bb`, `bg`, `br` or `ba` remains in the method.

A test should pin the channel order so this ambiguity can't come back. A tint of pure red, with alpha 255 and only bits 16–23 set, should give a border colour with red 255 and blue 0. Its luminance is about 0.21, so it should get white text. A pure blue tint should mirror that. A bright yellow tint should cross 0.64 and get the dark text colour.